The random unit-vector helper on Random, NextVector3, returns vectors that are not unit length. Away from the poles, x and y come out at half the ring radius, so results are squashed toward the z axis. Directions should be uniform on the unit sphere, with length 1.

NextVector3 draws t in [0,1) and sets z = 1 − 2t, which makes z uniform in [-1,1]. That part is right. The ring radius at height z should be sqrt(1 − z²), and that equals 2·sqrt(t(1 − t)). The code sets d to only sqrt(t(1 − t)), so x and y get half the radius they need. At t = 0.5 this gives z = 0 and d = 0.5 instead of 1. The doc comment and the inline comment describe this halved value, so both need to be corrected too.

The fix is to double d. That keeps the single random draw and the trigonometric parametrisation by theta. Computing sqrt(1 − z*z) would give the same value, but keeping d in terms of t stays closest to the current code and its comments. At the ends, t = 0 gives z = 1 and d = 0, which is a pole, and that is still correct. A test should check that many samples have a length within a small tolerance of 1. It should also check that mean z is near 0, and that the x and y spread matches that of z.